The device tree's drag handling and its zone "add device" action refer to names that are unclear and do not match the fields the screen declares. Dragging should start only after a real move from the press point. After a device is added to a zone, the screen should reload.

Right now the left-button press handler stores the press position in VOL1uTeRI0S. The mouse-move handler starts a drag only when the pointer moves more than 10 pixels on either axis from that stored point. The documented field for this is dragStartPoint, so the record and the comparison point at a name that doesn't line up with it. Declaring another field under the unclear name would leave two points for one job. So I'll use dragStartPoint in both places together, so both sides read the same value. The threshold and its strict "greater than 10" test stay as they are.

The same applies after the wZoneAddDevice dialog returns true. The reload should go through pDevice.LoadUI(), which is probably the device screen instance. I still need to confirm pDevice is set at that point.

The MouseDown wiring is moving to treeView_PreviewMouseLeftButtonDown. I need to check that the handler holding the press code has that name.

Tests should cover three cases. A 10-pixel move must not start a drag. An 11-pixel move on either axis must start one. Confirming the add-device dialog must refresh the tree.